Entering a PB in the test suite is written out in two places. One test class has its own private static helper that taps the add button, waits for the PB popup, types the PB, checks the editor and confirms. Another test repeats the same five steps inline in a loop. Each test should be able to add a PB with a single shared step on the phone driver, so the sequence lives in one place.

Right now the private static AddPb(Phone, string) sits next to Degrees and TakePhoto. It taps "AddEnabled.png", waits for "== popup PopupPBPage" with "Saisir PB", types into "editor", waits for "editor [] " plus the PB, and taps "button Confirmer". The other test, the one with PB-X and PB-Y, repeats those steps inline. If the popup's text or button label changes, both copies have to be edited. I'll move the sequence onto Phone as an instance method AddPb(string), next to ClosePopup and the other popup helpers, which already use the same Tap/WaitFor style. A shared static helper class is the other option, but the driver is where reusable UI steps already live, and phone.AddPb reads like its neighbours.

The steps stay exactly the same, including the editor check. The caller's follow-up wait stays at each call site, because it differs: "= PB-TERRAIN-1" with "cancel.png", the duplicate-ID popup "125 – ID PB déjà existant", or "= " plus pb in the loop. The duplicate case matters here: after Confirmer on an existing ID, the error popup has to be left to the caller. The existing scenarios are the regression check: same taps, same waits, same outcomes.